Enemy bullets currently deal 10 damage to the player. That kills the player too fast in the boss fight, so each hit should deal 5 damage. The player's health, the HP bar and the floating damage number must all agree with the new value.

The bullet prefab is wired with an attack area that deals 10 damage to the player. Halving the damage to 5 is a one-number change in the level setup. The existing test is built around the old value, though. After the first shot it expects 90 health and a "10" damage text. After a second shot during invulnerability it expects health to stay at 90 and Hp_Bar fillAmount to be 0.9. It then fires 9 more shots, which is probably meant to drain the remaining health.

I'm changing the value in the prefab setup rather than adding a damage scaling factor on the player. Bullets are the only thing that should change. The test has to follow: 95 health, a "5" damage text, and 0.95 fill. The invulnerability check still pins down that the second shot doesn't land. The drain loop becomes 19 iterations, so 95 health at 5 damage per shot still ends exactly at zero. Status also gains the boss's position, which helps when tracing the fight.